When a tab item is its own item in AdvancedTabControl (and likewise in the auto-hide tab strip), container preparation overwrites its DataContext with the item itself. Any DataContext the item had, such as an inherited or explicitly set view model, is lost, and its bindings break. Separately, during tab dragging the pointer event handlers are sometimes not detached when the pointer is released. This happens when the element they were attached to no longer holds the capture, so handlers leak and fire on later input. Both should behave correctly.

PrepareContainerForItemOverride in AdvancedTabControl always assigns container.DataContext = item. The auto-hide tab panel's equivalent does the same after base preparation. When a caller adds AdvancedTabItem instances directly to Items, the container and the item are the same object. The assignment then makes the tab its own DataContext and wipes whatever DataContext it had, so bindings inside the tab resolve against the control rather than the intended data. I'll guard the assignment so it happens only when container != item, and make the same change in the auto-hide code. The drag-flag logic that follows stays as it is.

The drag helper captures the pointer on a captureElement and subscribes PointerCaptureLost, PointerMoved and PointerReleased on it. ReleasePointer currently finds that element again through pointer.Captured. If capture has already moved elsewhere, or been cleared, Captured is null or a different element. The unsubscription then misses the original element, or targets the wrong one, and the handlers stay attached. The existing comment even admits this limitation. Rather than depend on capture state, I'll store the element in a field when capturing and unsubscribe from that stored reference in ReleasePointer, then null it. Because the field is typed InputElement, the type check that was needed before PointerCaptureLost can be removed. The releaseCapture handling stays unchanged.

Tests should cover three things. First, a self-container tab keeps a DataContext that was set beforehand, while a non-self item still becomes the container's DataContext. Second, after a drag where capture is lost or taken by another element before release, pointer moves on the original element no longer reach the drag handlers. Third, calling ReleasePointer twice is harmless.